Game results and play times are lost whenever the application closes. Users and settings already survive a restart, but the per-game results and play times live only in memory, so every start begins with an empty history. They should be kept with the rest of the application data: saved and loaded together, and recoverable from the backup like the other saved data. Entry type, values, user, date, success flag and durations must all come back intact.

Right now FmPlayDataQuery keeps two static dictionaries keyed by game id, one for results and one for play times. Each lookup creates an empty CsPlayDataCollectionBase on first access. Nothing ties these dictionaries to CsApplicationData, so FmApplicationDataIO never writes them, and they also leak between tests (the test reset has to clear the points game by hand). I'll move ownership into CsApplicationData.Data. It gets a list of per-game records, each holding GameId, Results and PlayTimes, and Get finds or creates the record there. I'm using a List and not a Dictionary because XmlSerializer can't handle dictionaries. For the same reason the record needs public settable properties and a parameterless constructor. CsPlayTime gains one, and CsPlayResultPoints probably needs the same check. The collections hold their entries untyped, so CsApplicationData needs XmlInclude for CsPlayResultPoints and CsPlayTime.

Lazy creation still applies, and now it means querying an unknown game adds an empty record to the saved data. That is harmless but gets persisted. Since the state now follows CsApplicationData.Data, replacing Data also resets results, so the manual Clear in the test reset can go. The test should insert results for two games and a play time, save, reload, and then check the concrete types, Values, UserID, Date, Successful and Duration. It should also check that game 9102 has no play times.